The stage test base class has a hook for registering extra page prefabs with the main page container, but no fixture fills it. It is dead scaffolding that makes readers think stage pages are supplied from somewhere. Drop it so the fixture only shows the pages the stage scene really loads: the result page, the game-over page, and the HUD pages.

Right now the fixture declares a protected `StagePages` list, commented as extra page prefabs for StageCommon's page containers. When the stage scene is built, it appends that list to `pages` before handing `pages` to the "Main" `PageContainer` through a `PrefabLoader`. The result and game-over pages are wired explicitly, and HUD pages are appended later through `HudPages(hudKeys)`. My understanding is that `StagePages` is never filled, so the `AddRange` adds nothing. It only suggests that some subclass contributes pages. I should still search the test project for any subclass that adds to `StagePages` before I delete it.

The cleanest fix is to delete both the field and the `AddRange` call. Keeping the field and documenting it as unused would leave the same misleading extension point in place. Once both are gone, `pages` holds exactly the two wired pages at the moment the main container's loader and `Wiring.InGameStart` are created, and the HUD pages are added afterward as before, so runtime behaviour should not change. Existing stage tests that load the result, game-over, and HUD pages should pass unchanged, and that is the check I care about.